Item icons in the fusion info drawer can show the wrong picture. When the drawer switches to another recipe before the first recipe's texture has loaded, the late load can land on the icon and show the old item. Only the recipe currently shown should ever get its icon.

Right now ItemFusionInfoDrawer clears Icon.mainTexture, then asks AssetBundleManager.LoadItemTexture for FinishedItem.PictureName and passes loadTextureFinished directly as the callback. The load is asynchronous. If the drawer is pointed at another recipe meanwhile, both callbacks run and whichever finishes last sets the texture. The clearing only hides the old icon while the new one loads. It does not stop a stale one from arriving afterwards.

I capture the picture name in a local when the request is made and wrap the callback. It only calls loadTextureFinished if FinishedItem is still non-null and its PictureName still matches. That handles a switch to a different recipe and a switch to no finished item at all. I could instead cancel pending loads, but the manager may not offer that, so a guard at the callback is simpler.

The same stale-callback pattern exists in ItemInfoDrawer, ArticleInfoDrawer and the shop and offline material icons, so those get matching guards. A test should move a drawer from an item with a picture to an empty one, wait for that picture to load, and assert that the icon stays null.